Trophy saving duplicates and loses entries. When the scene that awards a trophy on Start is loaded again, the same trophy number is appended to the saved trophy list a second time. When saving happens via the save-button path after other trophies were saved, the earlier ones can be overwritten. The saved list should contain each earned trophy exactly once, so counts and displays stay correct.

Right now saveRetrievedTrofeesToPlayerprefs reads the "Trofeeen" string in Awake and unconditionally appends '/' plus the holder's playerprefsInt in Start. A scene reload therefore appends the same number again. It also always sets the per-trophy flag key ("Trofeeen" + number) to "1". That flag already records whether a trophy was earned, so I check it before appending: if it is already "1", I skip the append but still set the flag. I prefer this to parsing the slash-separated string for the number because the flag is one lookup and other code already relies on it. The flag must be read before it is written, so the order inside Start matters.

retrieveAndSaveTrofee.saveData has the same duplicate problem. It also reads loadedString only once in Awake, so saves made by other savers after that get overwritten. There I re-read the string inside saveData as well as adding the flag check. In saveRetrievedTrofeesToPlayerprefs the Awake read into loadedString plus the Start append is fine, because Start runs once per load. The test should interleave two retrieveAndSaveTrofee savers with a repeat save and expect "/1/3/4". It should then load the Start-saving scene twice and expect only one "/5" appended.